The background cards all read a shared static field on fon_1 that is called just `a`. It decides whether a release is treated as a swipe, which controls both the glide-back movement and whether a tap selects or buys a background. Nobody reading fon_5 or its siblings can tell what `a` means without opening fon_1. The field should have a descriptive name that says it tracks swipe state. Behaviour should not change.

In fon_5, the release branch in Update checks whether fon_1.a equals 1. If it does, and the card is more than 0.1 units from its drag target, the card moves toward that target with MoveTowards at 0.1 per step before any snapping. OnMouseUp only selects an owned background, or opens the 500-coin confirmation or the cry prompt, when dopysk is false and fon_1.a is 0. The field's meaning is plainly "a swipe is in progress", so I'm renaming it to `swipe` on fon_1. I'm not adding a bool alongside it, because the int values 0 and 1 are compared directly in several places. Keeping the type and values makes this a pure rename with no risk of changing logic.

Because the field is public and static, every reader breaks at compile time once it is renamed. fon_2 through fon_7 all need the same substitution, both in the glide condition and in the OnMouseUp gate. fon_1 itself, where the field is declared and written, must change too. Any other writers still need a look. The comments that mention fon_1.a, including the one in fon_5's OnMouseUp, should use the new name. A check should confirm that a tap with no drag still selects or prompts, and that a swipe release still glides before snapping.